The check that a button press swaps in its pressed sprite and the release restores it sits in the machine tests, and it only covers a bare HUDElements on a throwaway renderer. It should live with the dialog HUD tests and also cover the real dialog buttons.

MachineTests ends with APressShowsTheButtonsPressedSpriteAndTheReleaseRestoresIt. It builds a loose SpriteRenderer with two created sprites and passes them to minigame.HUDElements.AddUiElements. It then checks that the renderer now shows states[1] and that lastSprites[0] and lastRenderers[0] hold the original sprite and renderer. That test is about HUD button behaviour, not the slot machine's pay tables. It never touches a scene button, so it would miss a dialog button whose renderer or pressed sprite is wired wrong.

I'm deleting it from MachineTests and putting it in a new DialogHudTests class next to the bonus, leaderboard and rewarded-ad tests. There it first presses and releases LeaderBoard, MoreCredits, CollectBonus, RightArrow and LeftArrow at their positions. For each one it asserts that the sprite name becomes name + "Pressed" and then goes back to name. It then keeps the direct HUDElements checks so the bookkeeping is still tested. Nothing else in MachineTests needs to change, since the checker tests around it don't use HUDElements.